The language-library wrapper is hard to read. It compares and resets its native handle with awkward casts such as (IntPtr)(int)0, carries a redundant using for its own namespace, and calls FreeLibrary through a P/Invoke holder class with an unclear name, Module1. Clean this up so the interop code follows .NET conventions and is easier to maintain, with no change in behaviour.

Today LangDllWrapper sets m_hLangLib to (IntPtr)0. Free() tests it against (IntPtr)(int)0 before calling Module1.FreeLibrary, then resets it to (IntPtr)0 and clears m_texts. These casts all mean IntPtr.Zero, so I replace them with that constant. The meaning stays the same: the null check still skips the native call when nothing is loaded, and a second Free() after the reset stays harmless. The "using DaltaNor;" at the top is redundant because the class already lives in that namespace, so I drop it.

The P/Invoke holder class Module1 is declared in another file. It gets the conventional name NativeMethods, which also states what it is for. The call site here has to follow that rename. Any other references to Module1 elsewhere in the project probably need the same update, and I still need to check for them. A test should confirm that Free() on an unloaded wrapper does nothing harmful and leaves the handle at IntPtr.Zero.